In the Excel import helper, the variable that holds the worksheet's whole used range is named `firstRow`. That name is misleading, because it suggests a single row when it is actually the full range. The name should describe what the variable holds, so that future edits don't confuse it with the header row. Behaviour must stay exactly the same.

The code calls `ws.RangeUsed()` and stores the result in `firstRow`. It null-checks it to raise "No data found in Excel file.", takes `FirstRowUsed()` from it as `headerRow`, and iterates `RowsUsed().Skip(1)` over it for the data rows. The comment says header indexes are relative to the used range, matching `row.Cell`. With the variable called `firstRow`, that relationship is hard to see. A reader could easily think `firstRow.FirstRowUsed()` is redundant, or that the loop walks a single row. I'll rename it to `usedRange` so the name matches what `RangeUsed()` returns and what the comment describes.

This is a pure rename confined to this method, and it touches the declaration, the null check, the header lookup and the loop. No logic, exception messages or skip counts change. I don't plan a new test. Any existing import test should still see identical header mapping and row handling, and a compile is the main check that every reference was updated.